The camp scene's loading coroutine in InstModelsInCampGame spawns ten prefabs one after another, widening the LoadStatTetx progress bar before each. Every spawn is wrapped in an explicit GameObject cast that nothing uses. The cast is noise, and it ties the code to the assumption that each prefab field is a GameObject. A mismatch there would surface as a runtime cast failure partway through loading. I want the loading sequence to read cleanly and keep behaving exactly as it does now.

The coroutine sets `inset.width` on `LoadStatTetx.pixelInset` to a growing value (0, 8, 20 and so on up to 139 across the ten steps, then 142) and then does `yield return (GameObject)Instantiate(pref_N)`. The cast is pointless. A coroutine yields `object`, and the yielded value is never stored or read here. So the cast only adds a checked conversion. If any of `pref_1` through `pref_10` is declared as something other than `GameObject`, or `Instantiate` resolves to an overload returning a different `Object` subtype, that conversion could throw `InvalidCastException` mid-load and leave the bar stuck. The field declarations are probably `GameObject`, but I still need to check them.

The simplest fix is to drop the cast on all ten calls and yield the `Instantiate` result directly. I considered two alternatives. One is assigning each result to a typed local, but nothing uses the instances afterwards, so that adds lines for no reason. The other is replacing the yield with `yield return null`. That would make the per-step frame pause explicit, but it changes what gets yielded. I'd rather keep the statement order and pausing behaviour as they are: yielding a non-`YieldInstruction` object from a Unity coroutine just waits a frame, the same as before. The inset widths and their order stay untouched. The trailing whitespace after the `pref_7` line has no effect either way.

No other code needs to change, since the yielded values are never consumed. A test should confirm that entering the scene still instantiates all ten prefabs in order, that the progress inset reaches each width step in sequence, and that the coroutine runs to completion without an exception.